In the city-area test fixture, the arranged player has finished the tutorials and holds limited food, but owns no hydroponic farm. At startup the HUD looks for a recommended objective, and with no farm it stops at the farm's objective. The tests should begin with that objective already done, so the HUD's recommendation is not stuck on the farm.

Today Arrange in the fixture finishes the tutorials and sets currency4 to Food (250), and it adds nothing to the city. The HUD picks its recommended objective at startup, and it probably lands on building a farm. I want the player state to already be past that objective. The simplest way is to add a level-1 hydroponicfarm to the first city's structures, built with JsonMapper.ToObject. I'll give it a uid of 3030 and put it at position 2. The uid must not clash with other structures, and the position must be free, but both of those still need a check against the rest of the fixture and the tests that build. I'll keep the JSON as a constant next to Food. This is better than changing HUD code or skipping objectives, because it keeps the production logic untouched.

I'll update the Arrange summary to explain why the farm is there. I'll also note on Prefab that it now stays only for the alliance tests' rallies row. The test that follows, for the troop-training confirm showing scouting's unmet requirement, needs to confirm that the offensive panel is the shown one. It also needs two Backs to leave the confirm.